The HideFood option applies to the wrong items. Today it hides any item in the AssignedAtRuntime tier, not food items. Food items should be hidden exactly when HideFood is on, so players who choose this setting get what it promises.

Right now the tier switch in MysteryPickups maps ItemTier.AssignedAtRuntime to HideFood.Value. That tier is not the food tier. Food has its own ItemTier.Food value, so real food pickups probably fall through to whatever the switch returns by default, and HideFood never affects them. I will map ItemTier.Food to HideFood instead. I could keep both cases pointing at HideFood, but AssignedAtRuntime is not something the user asked to hide under a food setting, so I am dropping it. I still need to check what the switch returns for AssignedAtRuntime after this.

The HideRarityRules test loops over tier names and settings. It asks Host.Drop for an item of each tier, turns the setting on, and checks that the pickup is hidden. The food entry passes "AssignedAtRuntime" today, so it only confirms the wrong mapping. It needs to pass "Food" so the test checks that HideFood hides a real food drop. The test host probably has to know how to create a Food-tier item, which I still need to look at.